The device member classes each have a pair of constructors: one without a cancel wait handle that just forwards null to one that takes it. This doubles the boilerplate in every class. Make each one a single constructor in which the cancel handle is optional. Existing calls with or without the handle must keep compiling and behave the same.

Right now ReadOnlyDeviceProperty has a constructor taking name, msgType and msgSender. All it does is chain to the four-argument overload with a null EventWaitHandle, and that overload chains on with default(T). The same pattern repeats in DeviceCommand, DeviceCommand<T>, DeviceFunction<T>, DeviceFunction<TReturn, TParam> and DeviceProperty<T>. DeviceProperty's short overload calls base's short overload instead of passing null. It ends up in the same place anyway.

I'll fold each pair into one constructor with cancelWaitHandle defaulting to null. Existing source call sites resolve unchanged, and DeviceProperty can simply pass its argument to base. One caveat: optional parameters are a compile-time feature. Any separately compiled assembly that bound to the three-argument overload needs a rebuild, so I should probably check whether anything outside the solution references these types. I also need to confirm that no other constructor overload of ReadOnlyDeviceProperty now becomes ambiguous with the shorter call. A test should build each class with and without the handle and show that the handle is null or set as expected.